The boot and mission tests each repeat the same block for altering a saved GameData record and rewriting its file. That copy-paste is error-prone and hard to extend. I want that step shared across tests so each test states only which record and which text to change.

Right now the `BootTests` health-kit test and the `MissionTests` glory test each do the same steps inline. They build the path under `dataPath`/GameData from a key and read the second line of the file as the record. They assert that the original fragment is present, replace it, and write the file back with a fresh header line. The only differences are the key and the two strings. Any new test of this kind would copy the block again, and a fix to one copy could easily miss the others.

I'll add a protected helper on `GameTest`, since both classes already derive from it and `dataPath` lives there. It takes the key, the old text and the new text. I'm keeping the `Assert.Contains` inside the helper. That way a test still fails loudly if the saved format drifts and the replace would silently do nothing. The file header is rewritten the same way as before, so the record's own checks are still what the tests exercise.

Both call sites collapse to one call each. Their following assertions stay unchanged, so the existing tests keep pinning down the same behaviour: booting still succeeds, and the edited value reads back as 0.